The trial/licence manager window is taller than what it holds, so a band of empty space sits below the last control. This makes the dialog look unfinished and larger on screen than it needs to be. The window should be shorter, so the bottom margin roughly matches the side margins. Width, title, fixed border and everything else about the window should stay as they are.

In the `ManagerForm` constructor, `ClientSize` is set to 600×560 with `FormBorderStyle.FixedSingle` and `AutoScaleMode.None`, and the font is given in pixels. That means the height is exactly what appears on screen, and the user cannot resize the window. All children are placed with absolute coordinates through `LabelAt` and `ButtonAt`: the intro label at y 14, the two action buttons at y 60, the status label at y 112, and probably the `purchase` and `transfer` boxes and `cancelInstall` further down. The horizontal margin is 20 on each side, since controls start at 20 and span to 580. The fix is to lower the height to 530 and leave the width at 600.

I could compute the height from the lowest control's bottom edge, or lean on AutoSize. But every other dimension in this form is a hard-coded pixel value, so a plain constant fits the existing style and keeps the layout predictable. Before settling on 530, I still need to check the largest y+height among all controls created in the constructor, and confirm roughly 20 pixels of clearance remain. That includes `cancelInstall`, which may only appear during a download, so the window must fit it even when it is hidden at first. Translated strings from `Localization.Translate` go into fixed-size controls, so they probably don't affect the height. To verify, I'd open the form in each language and during an active download, and confirm the bottom control is fully visible with an even margin.